The font interface in the rendered-font library is called `HogeFont`. The name says nothing about what the interface does, and it breaks the usual C# convention of prefixing interfaces with "I". Callers that hold a font through this interface read awkwardly as a result. Give it a descriptive, conventionally prefixed name, and update the three font implementations and every place that stores or returns one. Behaviour must not change.

At present `HogeFont` is the interface that `NormalFont`, `BorderFontHoge` and `ShadowFontHoge` implement on top of `FontBase`. Each class implements its members explicitly: AddRequestChars, GetInfo, WillRender, Dispose, Font, FontSize, FontStyle and the FontBuiltCallback event. These mostly forward to the base class, and the border and shadow variants also clean up their subTexture in Dispose. The placeholder name leaks into the Bravonex.Class code: the font factory's `CreateFont` return type and `Font` property, the character-style interface's read-only `Font`, the style class's cached field and lazily built property, and the `font` field in `BravonexText`. I'll rename the interface to `IRenderedFont` so it matches its namespace, Bravonex.Lib.RenderedFont.

Explicit implementations carry the interface name in every member, so each qualifier in all three classes has to change along with the declaration. Otherwise the build breaks. I'll rename the type only and leave the `*Hoge` class names alone, since widening this would mean touching construction sites I haven't audited. Probably nothing uses reflection or serialized type names that mention `HogeFont`, but that still needs a search. Since behaviour stays identical, a test only needs to confirm that the project compiles and that each factory effect (normal, border, shadow) still returns an instance assignable to the renamed interface.